In the shop, opening an item's details goes wrong in two ways. The mannequin preview can be left with no hat or shoe object in the slots the selected item does not fill. Some text in the details window can also come out unfilled. The preview should show a plain mannequin with only the chosen item on it, and every field in the window should be filled each time it opens.

The code builds the mannequin's appearance by setting only the slot that matches the selected item, such as appearance.shoe for a shoe. The other slots keep whatever they started with, which may be null, and the avatar code probably expects a Hat and a Shoe to be present. I'll use null-coalescing assignments to fill hat and shoe with an empty new Hat() and new Shoe(). This keeps the item that was just set and puts an empty Hat or Shoe in the slots that were null, and I don't need a separate branch for each item type.

For the window: after the 0.15s wait, PopulateItemDetailsWindow runs before itemDetailsWindow.SetActive(true). The lookups it does for text components probably skip objects that are inactive, so its texts are not found. Activating the window first fixes this. Tests should open the details for a hat and for a shoe, then check that the preview's other slot is empty, not null, and that the window's texts are filled in.